The retry helpers in RENVAREX.Silverlight.Utilities wait between attempts with TaskEx.Delay, which comes from the old async add-on package. We want them to use the framework's own delay instead, so the utilities no longer depend on that legacy shim.

In this file, two retry loops await TaskEx.Delay between attempts. One waits a fixed _delay after a failed try and throws after _maxAttempts. The other doubles a delay that is capped at _maxDelay and awaits it. The sibling retry class does the same through TaskEx.Delay with a cancellation token. TaskEx exists only because the async targeting pack backfilled Task.Delay, so every call site has to switch to Task.Delay together. Otherwise the project keeps a reference to the pack. I'm keeping each call's arguments unchanged, so the timing, the cap and the cancellation behaviour should stay the same.

I could add a local wrapper instead, but a direct call to Task.Delay is simpler. The project probably also needs its target framework or package references updated, and that still needs a look. Any leftover TaskEx usages, such as TaskEx.Run or FromResult, should also be checked. A test should confirm that a failing operation still waits between attempts and still throws after _maxAttempts. It should also confirm that cancelling during the wait in the strategy-based loop ends it.